The tutorial scripts use a timer field and a handler method whose names refer to "6.0". In this scene the timer actually fires at 7.5 seconds, and in another tutorial it fires at 9. That misleads anyone tuning the timings. I want these names to describe what the timer and handler do, the same way in every tutorial scene, with no change in behaviour.

Right now `_6dot0` counts up by `Time.deltaTime` while it is below 7.5. On the frame it reaches 7.5 it calls `At6dot0` once, which turns `Arrow1` and `Arrow2` yellow and ends the conflict display. `Reset` sets it back to 0, so this happens once per loop. The name states a number that is wrong here, and Tuto4 uses 9 seconds. I could rename it to match each threshold, but the thresholds differ between scenes and would go stale again when tuned. So I'm naming by purpose: `_cycleTime` for the counter and `EndConflictHighlight` for the handler. Tuto3, Tuto4 and Tuto5 get the same names, including Tuto5's `_6Dot0` spelling, so all the scenes read alike.

The methods are private, but these scripts wire callbacks by string, as `callWhenFinished = "PlayConflict"` shows. I still need to search for any string reference to "At6dot0" that would break silently. Comments that mention the old names, including the one about firing only on the crossing frame, need updating too. Since behaviour must not change, a check should pin down that the arrows turn yellow exactly once per cycle at 7.5 s and again after each `Reset`.